Thrown bullets fly the wrong way whenever the gun is not facing along world Z or the bullet prefab carries its own rotation. A gun turned sideways can send the bullet backwards or off at an angle, and the spawned bullet does not point the way the gun points. Separately, the player-1 input code breaks when no controller is connected yet, which stalls the scene. Bullets should leave the muzzle travelling and facing along the gun's forward direction, whatever the gun or prefab rotation. The script should also run quietly until a first controller shows up.

Right now each throw branch instantiates the prefab for the loaded colour and places it at `transform.position + transform.forward`. It then calls `AddRelativeForce(transform.forward * 10000)` on the bullet's Rigidbody. That passes a world-space direction, the gun's forward, into a method that reads its argument in the bullet's local space. The bullet keeps whatever rotation the prefab had, so that vector gets rotated a second time by an unrelated orientation. With the gun at identity and an unrotated prefab the error cancels out, which is probably why it went unnoticed. Turn the gun 90 degrees and give the prefab a 180-degree yaw, and the force points somewhere else entirely.

My fix is to copy the gun's rotation onto the new bullet and push it with `AddForce(transform.forward * 10000)`, which is plain world space. Once the bullet has the gun's rotation, `AddRelativeForce(Vector3.forward * ...)` would also work. But then the direction depends on the rotation assignment staying in place, whereas the world-space call is correct on its own. Setting the rotation still matters, because the bullet should visibly face its direction of travel. The same two-line fix goes into all four throw blocks, since each repeats the pattern.

On input, `InputManager.Devices [0]` is indexed unconditionally at the top of the per-frame method, so it fails when no device is attached. I fetch it only when `Devices.Count >= 1` and leave `controllerstate` null otherwise. Both player-1 blocks, the Y-button colour cycle and the RightTrigger throw, now also require that count before they touch `controllerstate`. The other players' branches index the device list differently, and I still need to check whether they have the same exposure. The menu coroutines want the same treatment: wait a frame when the device list is empty.

The thrower test should rotate the gun to a 90-degree yaw and give the green prefab a 180-degree yaw. It should then assert that the thrown clone sits at x≈1 and that its forward.x≈1, with positive x velocity. The old test checked a fixed position along world Z, which the rotated setup would no longer match.